Screens in the Books area that draw a cover image leak GDI font handles. Each time one of these screens is drawn, it creates two fonts, "微软雅黑" at 18 and 15 pixels, for the header and body text, and never frees them. The same happens in two places in this file. Opening these screens repeatedly builds up unreleased handles over a long session. The fonts should be released once drawing is finished, and the output should look the same.

In both drawing blocks in this Books file, the code draws the image onto `g` and then creates `headerFont` and `font` as plain locals. Only the `SolidBrush` named `backColor` sits in a `using`. The fonts are passed to `g.DrawString` and then dropped, so their native handles wait on the finalizer. That is the leak. The two blocks are copies of each other, so both need the same fix. The other cleanups going in alongside this one follow the same pattern: disposing the old BackgroundImage and the report fonts, and the HTTP streams.

The least intrusive fix is to stack `using` statements for both fonts directly above the existing brush `using`, so all three share the current brace block. The body does not change, and disposal order is just the reverse of creation. I could instead cache the fonts as fields or statics to avoid recreating them on every draw. That would add lifetime management for the control, and what is wrong here is the release, not the cost of creating them. I need to check that neither font is stored or used after the block ends. Otherwise disposing it would break a later draw. The rendered text should look exactly as before. A useful check is to open the screen many times and confirm the GDI object count stays flat.